Two things go wrong around the Unity video ads on Android and iOS. If an ad is already on screen, or no ad can be shown, the caller's completion callback never runs, so the game can stall waiting for it. The rewarded-ad path pays out coins based on whether an ad is "showing" rather than whether the player actually watched it, so skipped or failed ads are treated wrongly. We also need a game setting that bypasses the "every X retries" frequency rule. The flow should always continue, and only fully watched ads should be rewarded.

Right now each ad entry point, for both the Android and iOS branches, begins with `if (Advertisement.isShowing) return;`. Then, if the guarding condition passes (probably an availability check), it builds options and calls `Advertisement.Show`. If that condition fails, the block just ends. In both the "already showing" case and the "not available" case, `callback` is never invoked. Whoever asked for the ad, most likely the game-over or retry flow, is left waiting for a continuation that never arrives. I'll make every early exit and the fall-through `else` call `callback` when it is non-null, so the method always hands control back.

The reward logic has a separate bug. Inside the show-result handler, the code sets `bool AdOK = Advertisement.isShowing`, under a comment about checking availability. By the time the result comes back, the ad has closed, so that value doesn't describe what the player did. The decision should use the `result` the SDK passes in, and pay out only when it equals `ShowResult.Finished`. Skipped and failed results then give nothing, and that is what a reward for watching requires. The existing check `GameConstants.Instance.VidCoinRewardAmount > 0` stays as the outer condition.

For frequency, the gate currently skips the Unity ad when `PlayerPrefs.GetInt("UnityAdCount", 0) % AdEveryXRetries != 0` or when `ShowUnityAd` is false. I want a `GameConstants.Instance.UnityAdsOnlyOnce` toggle that drops the modulo part. When it is set, only `ShowUnityAd` decides; otherwise behaviour stays as it is. I'm doing this as a grouping change in the existing condition rather than adding a separate code path. That way the VidCoin fallback comment and the rest of the branch are untouched, and `ShowUnityAd` still vetoes in every mode. The toggle has to exist in the constants class, so that needs adding there.

On edge cases: calling `callback` while another ad is still showing means the caller resumes behind an ad that is up. I think that's better than hanging. I also need to check that the result handler calls `callback` only once per show, so the new paths don't fire it twice for a single request. The Android and iOS blocks are duplicates, so each change has to be made in both, and the callback change in both entry points of the file. Nearby, the game manager also needs fixes so these paths don't break it. Its retry method logs an error when the current game is already a retry and then carries on anyway, so it should return there. The success panel and animation references should be null-checked. Score submission to Facebook and Google Play should be gated on the stored submission prefs.

A test should pin down these behaviours. The callback must fire exactly once in the already-showing, not-available, and finished/skipped/failed paths. Coins must be granted only for `ShowResult.Finished`. With the toggle on, the ad must be attempted regardless of the retry count, and `ShowUnityAd` false must still suppress it.